The test files in this project label their tests and file headers with numbered "jobs" ("job 6", "jobs 1 and 2 online, 11 and 12", "job 5", and so on). Those numbers point to a work list that a reader of the tests does not have, so they say nothing to anyone maintaining the suite. The comments should describe what each test covers in its own words, without the job numbers. This applies to the stairway and room tests and to the other test files that use the same labels. The tests themselves should behave exactly as they do now.

The file-level comment of StairwayRoomTests reads "jobs 6-10: ..." and lists the chapter score, the stairway of doors, the intertitle, a room with a figure and the conversation rooms. Each test method's comment then starts with "job 6:" through "job 10:". In StairwayDoorsTakeTheirFigureAndATakenDoorIsGreyedAndBlocked, an inline note also says the cards level leads back to the stairs "(job 5)". The text after each prefix already describes what the test checks. The number only adds a cross-reference to a list that lives outside the code.

I will strip the prefixes and capitalise the first word that follows, so each comment still reads as a sentence. For example, "job 8: the cycle's title..." becomes "The cycle's title...". I will drop the "(job 5)" parenthetical entirely. I could instead replace each number with the name of a related test, such as the cards-level test in MenuTests. I prefer not to, because that trades one cross-reference for another that can also go stale. The surrounding sentence already says the cards level comes after the room. Multi-line comments, such as the one on RoomWithAFigureTakesTheSaidCardAndGoesToTheCards, keep their continuation lines unchanged.

The same labelling appears in MenuTests, FirstRunTests, OnlineTests and EndingEffectsTests, so those headers and method comments need the same treatment. Some are awkward. MenuTests combines "jobs 3 and 4" with "job 5", so the clauses need rejoining after the numbers go. OnlineTests says "jobs 1 and 2 online, 11 and 12", and without the numbers the header reduces to "Online: ...". FirstRunTests similarly becomes "Offline: ...". BackgroundOne has an unused `using System;` that can go in the same tidy-up. I should check nothing else in it relies on that namespace before removing it.

Nothing executable changes. Test names, attributes, assertions and waits stay as they are. Running the suite should give the same results as before. A quick search for "job " across the test sources will confirm that no numbered label is left.